The reslocal controller, like its piso, sala and login neighbours, carries noise that makes it harder to read. Every route handler reads Context.CurrentUser into a local that is never used. GetR keeps the list of locations in a variable called listTipos, as if it held types. Apagar names its log service s. Tidy this up so the names say what they hold and nothing unused is left. The API, its responses and its logging must behave exactly as they do now.

Each handler for api/reslocal (the Get, the Post, the Put on {id} and the Delete on {id}) starts with var user = Context.CurrentUser, and then never uses user. None of them needs it. Apagar reads Context.CurrentUser.UserName directly when it writes the log, and the same is probably true for Novo and Actualizar, so removing these locals changes nothing. I'm not adding any authentication check in their place. That would be a behaviour change and is out of scope here.

In GetR, listTipos holds the result of invService.CarregaLocal().GetList(), which is a List<I_Local>. The name is probably left over from copying another controller. I'll rename it to listLocais to match listResponsaveis next to it, and update the foreach that iterates it. In Apagar, ServicoLog s becomes servLog, which is the same name I'm using in the piso controller so the two read alike. The call stays where it is, after invService.ApagarLocal(id) returns, so a delete that fails still writes no audit record. The arguments, including the "RESPONSAVEL LOCAL REMOVIDO" text, stay the same.

The sibling controllers get the same treatment: unused user and currentUser locals go, and names like tabm, cgen1 and obj are replaced with descriptive ones. This is purely a rename-and-delete pass. A build is the main check. A smoke test should confirm four things:
- GET api/reslocal still returns the same list with 200.
- POST and PUT still bind a CResLocal and pass it on.
- DELETE with a valid id still writes the log entry and returns the success message.
- A failed DELETE still gives BadRequest and writes no log entry.